Each job-test class in the suite carries its own private copies of the same small helpers. They find a control by name, click a button, run a private form handler by reflection, and run SQL while asserting that it succeeded. These copies have drifted apart. One class looks fields up through reflection where another searches the control tree, and one reports the failing SQL statement while another reports only the database error. The suite should have one shared set of these user-like actions, so every test behaves the same, reports failures the same way, and new tests don't copy boilerplate again.

Right now this test class defines its own `Sql` (asserting `Global.Dados.db.ToModify` per command, with the command and `LastError` in the message), `Campo<T>` (searching `form.Controls.Find(nome, true)[0]`), and `Clicar` (PerformClick on that button). Its `Principal` helper and two test bodies call private handlers like `txtIdFechamento_Leave` and `txtCodVendedor_Leave` by spelling out `GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...)` inline. The financial-launch tests and the plano/pessoas tests have their own near-duplicates, and those copies differ in small ways. The financeiro `Campo<T>` reads a private field by reflection, not a child control. Its `Sql` takes a single string and reports only `LastError`.

The cause is just copy-paste growth. Each new test file needed the same actions and got its own copy. I'll pull them into one static class, `Acoes`. It holds `Campo<T>`, `Clicar`, `Chamar` for invoking a method by name, `Membro<T>` for reading a field, `Valor`, and `Executar`. Test files import it with `using static Acoes;` so call sites stay short and read almost like before. I'm choosing a `using static` helper class over a shared base test class. xUnit classes here don't share a base today, and composition by import doesn't force any inheritance on them.

Naming matters because the copies collide. The control-tree lookup keeps the name `Campo`, since this file and the plano tests use it that way. The field-reflection lookup becomes `Membro`. The financeiro file's calls to its old field-reading `Campo` will need renaming to `Membro`, and I still need to check every call there. `Membro` walks up `BaseType`, so a field declared on a base form is found too. One edge case: if no type in the chain declares the field, the loop walks past `object` and `tipo` becomes null, so it throws a NullReferenceException rather than a clear message. That is acceptable for tests but worth knowing. `Chamar` searches public as well as non-public instance methods and returns the result, so `Principal` can simply return it. It relies on `GetMethod` on the runtime type. A private handler declared only on a base class wouldn't be found, but the handlers used here are on the forms themselves.

`Executar` takes `params string[]` and keeps the richer failure message with the command text. So the financeiro and plano tests gain that message, and this file's multi-statement inserts pass through unchanged as a rename from `Sql`. The plano tests' `Acionar` can delegate to `Chamar`, and that file no longer needs `System.Reflection`. This file still uses `BindingFlags` elsewhere (the settings lookup near the end), so its reflection import probably stays.

Other files change too, and every test class that defines its own `Sql`, `Campo`, `Clicar` or `Chamar` must drop it. Otherwise the local private member would shadow the imported one or conflict in overload resolution. I'll search the test project for these helper names to make sure none remain.

There is no new behaviour to pin down. The existing tests are the check. The Encerramento, plano de contas, fechamento cego, vendedor senha and renegociação scenarios should all still pass with the shared helpers. A failing insert should now show the statement in the assertion message in every file. A quick sanity test of `Membro` on a base-class field would confirm the walk-up works.